The serial number, device name and version info strings returned by the SDK wrapper come back padded with trailing NUL characters out to the full native buffer. Shown in text boxes, compared against expected values or logged, they look wrong or fail to match. These three getters should return only the actual text, so the test window and any other callers can use the strings directly.

Today getSerialNumber hands a fixed 100-byte array to LTs_GetSerialNumber and decodes the entire array as UTF-8, so everything after the terminating zero becomes '\0' characters in the string. The device name and version getters do the same with their own buffers. The native side fills the buffer C-style, which is why the padding is there. The cause is that the whole buffer is decoded, not just the bytes up to the first zero.

My fix is to strip trailing '\0' from each decoded string with TrimEnd. I could instead locate the first zero byte and decode only that many bytes. That would also drop any garbage after an embedded terminator. But the buffers come in zero-filled and TrimEnd keeps each fix to a single call, so I'm taking that route. An all-zero buffer gives back an empty string, which is fine. I also need to reword the comment in getSerialNumber, which currently says the zeros stay. A test should check that the serial number and name shown in the test window after init have no trailing NULs.